For a given room, there is no direct way to list the building partitions that touch it on either side. The shared room that stands for the outside of the building also carries no floor, so outside-facing partitions cannot be read per floor. Both gaps make room-level partition work awkward.

Right now a room can only get the outside placeholder through the static `GetExternalRoom(name, description)`. That builds a room with `ID_EXTERN_ROOM`, a name and a description, and leaves the floor unset. Anyone who wants the walls around a single room has to take the building-wide partition list and filter it by hand. I want an instance-level way to get the external room as seen from this room. It should be a fresh copy that keeps the external room's Id, Name and Description but takes this room's `Floor`. Setting `Floor` on the shared external room instead would leak one room's floor into every other user of it. That is why I make a copy.

For the partitions, I filter `Building.GetAllPartitions(apartments)` to those where `R1` or `R2` is this room. The building method takes the apartments list, so the room must pass it through. I should check how `Building.GetAllPartitions` builds its list and whether Room overrides `==`. If it doesn't, the comparison is by reference. That works only if partitions hold the same room instances, and it probably won't match floor-specific external copies. Tests should check three things. A room with partitions on either side gets all of them and nothing else. The external copy carries the right Id, Name, Description and the caller's floor. The source external room is left unchanged.